The sequential-access refund that CPUTiming.SequentialSaving takes off the charged cycles is not reliably told whether a burst is a register push (stores) or a pop (loads). Some calls pass nothing, and others name different options for the same idea. Every burst, including the push sequences in this file, should say explicitly which kind it is, so the refund is computed consistently across all recompiled functions.

In this file, the push at t02045210 and the two-word stores through fun02045210_p1 and fun02045210_p3 call CPUTiming.SequentialSaving with only an address and a count. They rely on whatever the helper assumes by default. Elsewhere, callers do not agree. Some push sites pass thumb: true, one passes shouldRecord: true, two pops pass thumb: false, and many pass nothing. So the same kind of store burst reaches the helper in different ways. Judging by where true and false appear, the third argument probably marks stores versus loads rather than the instruction set. I want that flag passed explicitly and positionally at every site, so no call falls back to a default or to a mismatched named argument.

Every sequence of consecutive Memory.Write32 calls gets true, and pops built from Memory.Read32 get false. In this file all three sites are stores, so each becomes true. The address and the count (5, 2, 2) stay the same. Other files with their own push and pop sites have to follow the same rule. The helper's signature probably needs its third parameter made required, so a forgotten argument fails to compile. A test should check that a five-word push and a five-word pop at the same address give the refund each direction is meant to give. It should also check that the push paths here still deduct the saving once per burst.